On Mono, after the code sets a filter or sort on the grid's table view (for example by looking up a call and then pressing Cancel), the grid keeps showing its old row list. Clicking a row that is no longer there throws. The grid should always show the current view, and clicks should not fail.

The enhanced table control binds its DataSource to the table in the constructor and again when a table is loaded. Adding a row is handled by nulling DataSource, adding it to the table, and reassigning it. Setting RowFilter or Sort on table.DefaultView does nothing of the kind. Mono's DataGrid seems not to pick up a reset of the view, so it keeps stale rows. That is likely why showing the whole log after a call lookup breaks.

Making every caller that touches the filter or sort do its own rebind would scatter the fix. Instead I subscribe to DefaultView.ListChanged and rebind only on ListChangedType.Reset, which is what a filter or sort change raises. Ordinary item adds and edits are left alone. The load path swaps in a new table, so it needs the same subscription there, not only in the constructor. The old table's handler stays attached, which is probably harmless because it rebinds the current table field. A test should run the lookup, press Cancel, query cell bounds for row 1, and expect no errors.